When a night-draft endpoint name also appears among the extra events, or an event name repeats, the node can end up with duplicate progress events. Also, stale output ports are not all removed when several of them are obsolete at once. Each event name should appear once, and every port whose event is gone should be cleared, so the node's ports stay in sync with its events.

Right now, when rebuilding `_evs`, the code adds the cached event from `cEvs` whenever a matching name exists there. It does not check whether `_evs` already holds that name. Only the fallback branch that creates a new `ProgressEvent` guards against duplicates. So if a name comes from both `_drft.endpoints` and `_addEvs`, or repeats within one of them, the cached event is added twice. I'll give the first branch the same `!_evs.Exists(...)` check the else-branch already uses. That way a name present in `cEvs` and already in `_evs` just falls through, and the else-if also skips it. I'm not deduplicating afterwards because guarding at insertion is simpler and matches the existing style.

The port cleanup loop walks forward from 0 to `portCount` and calls `RemovePort` while iterating. Removing a port probably shifts later indices down, so the port after a removed one gets skipped, and `portCount` is likely re-read while the loop runs. Iterating from `portCount - 1` down to 0 avoids both problems. A test should check two things: a shared name yields a single event, and two adjacent stale `NextStatePort`s are both removed.